In Zombie mode, pressing Restart after winning a level starts the next level instead of the one just played. Restart should replay the same level, as it already does for the other modes whose level counter moves forward on a win.

When RestartBtn is clicked, OverUI resets the player's blood to 100 and hides qOver. If GameR.gameManager.bWin is set, it steps back the level counter for the current mode, because ShowQOver has already advanced it on the win. That switch covers BreakBomb (BreakBombModeManager.curSelectLevel) and two other modes. ZombieMode has no case, so after a zombie win the advanced ZombieQModeManager.curSelectLevel stays as it is, and the reload starts the following level.

I could stop ShowQOver from advancing the counter, but the next-level flow probably relies on that, and the other modes already use the step-back approach. So I add a ZombieMode case that decrements ZombieQModeManager.curSelectLevel, and I update the comment to say four modes. On a loss nothing is decremented. The restart test becomes parameterised by mode. It should assert that after a zombie win on level 5 the counter is back at 5, blood is 100, qOver is hidden and exactly one load happens.